Merging a record whose name has a space, or a character Windows won't allow in file names, breaks the steps after the merge. The merged PDF is written under a cleaned-up name, but bookmarking, watermarking, encryption and the final copy still look for the original name, so a record like "M First" never finishes. Separately, a document stage that is still running is reported with the same value as a failure by most of the per-stage state getters, so in-progress work looks failed. Both should be fixed: cleaned names should be followed through every later step, and running should read as running (2) everywhere.

Right now `PdfMerge` takes `destName` by value and, before writing, replaces backslash, slash, colon and the other characters Windows rejects with '-', and strips spaces and tabs. Its own comment says the caller still builds `outPath` from the name before that cleanup. The two call sites each build `outPath` by joining the path, the uncleaned `mergedName`/`outName` and ".pdf". For "M First" the file on disk is "MFirst.pdf", but the bookmark step opens "M First.pdf". Any name with one of those characters fails quietly further down.

I don't want to copy the cleanup into the callers, because then two copies of the rules would drift apart. The simplest fix is to hand the cleaned name back: make `destName` a `ref` parameter, so after the call the caller holds the name that was actually written. The appended ".pdf" also has to go from the callers. I still need to check inside `PdfMerge` that the returned value already ends in ".pdf", since both call sites then join it as is. In the first call site (the new-merge path) I use the returned name for both `outPath` and `downPath`. The second call site (the replace-and-add path) had no local name for the merge; I give it a local `outName`, pass that by `ref`, and build `outPath` from it. `downPath` keeps `mergedName` plus ".pdf" there, so an existing merged file such as "M Main.pdf" is still overwritten in place under its old name.

The second problem is in the stage getters on both data classes. `GetDownloadState`, the merge getter and `GetPDFEncryptState` map NONE to 0, SUCCESS to 1 and FAIL to -1, and they have no branch for RUNNING. Because each starts from -1, a running stage reads as a failure. The watermark getter alone maps RUNNING to 2, and the doc comments point out this mismatch. I add the same RUNNING → 2 branch to each of the other getters, in both the EltaVia data class and the Solnoren VO. Then I replace the warning comments with one consistent description. Unknown records and documents still return -1, as before.

Edge cases: a name with no illegal characters round-trips unchanged, so existing records behave exactly as before. A name made up entirely of spaces would clean down to nothing. That was already true, and I'm not changing the cleanup rules. The merge-info JSON name probably follows the cleaned name too, since the test now expects "MFirst.json". I need to check where that name is derived so it stays consistent with the PDF.

Tests: in the end-to-end replace test I switch the record name to "M Main". The staged input file, the merge-info entry and the document strings all use the spaced name. The final encrypted file is still expected at "M Main.pdf" with the full stage sequence and password. In the new-merge test I use "M First" and expect "MFirst.pdf" with four pages, bookmarks at pages 1 and 4, the page-range metadata, and "MFirst.json" in the merge-info temp folder. A short comment there notes that the space is dropped.

For the state fix, I set a document's `IsMergeState` to RUNNING in the existing merge-failure test and assert that `GetDownloadPrcoessState` returns 2 rather than a failure. The Biz test does the same through `SetMergeState` on the loaded file list. That pins down that the combined state passes the running value through, which is exactly what users see.